The home window of the IP and subnets app has only a title. There is no way to type an IP address or a CIDR prefix, and no way to launch the calculation, so the Calcul window never gets any data. The user should be able to enter an address such as 192.168.1.130 with a prefix of 26 and ask for the result. That should open the Calcul window showing the mask, the network address and the broadcast address. If a field is left empty, the app should ask the user to fill in every field.

Today the Accueil form calls Global.Reinitialiser() and its InitializeComponent only sets the window title. Nothing fills Global.AdresseIP, TabIP, AdresseIPBinaire or CIDR. I plan to build the controls by hand in InitializeComponent: two text boxes, their labels and a button. I'll give each control a Name so that Controls["..."] can find it in a test. The click handler stores the raw text. It splits it on dots, converts each octet to 8 padded bits and concatenates them into AdresseIPBinaire. An empty octet maps to an empty string rather than throwing. An empty CIDR becomes -1. Global.DonneesCompletes() then decides between the "Veuillez remplir tous les champs" message and opening a new Calcul. I'm relying on its checks for these sentinels, but that logic is in Global and still needs a look.

Calcul needs a matching change. It takes the first CIDR bits as the network part and pads them with 0s for the network address and with 1s for broadcast. The mask is CIDR ones padded with zeros. Each 32-bit string is turned back into dotted decimal and written to a named result label. Non-numeric input or an octet above 255 isn't handled here and would still break the parsing or the binary string length. The test should check that DonneesCompletes is false at startup. It should then fill in 192.168.1.130 with /26, click the button, and assert the exact label text: mask 255.255.255.192, network 192.168.1.128, broadcast 192.168.1.191.